In ChestOnclick, the chest's click handler keeps the current storage count in a local named `part`. The name says nothing about what the value is, so the branch choosing between empty, full and partly-filled chest lines is harder to read than it should be. Rename it to something descriptive and leave the behaviour exactly as it is.

When no event is running (`AF.EC.Onevent` is false), the handler reads `AF.User.Storage.Count` into `part`. It then picks a random line from `AF.MC.GetString`. If `part` is 0 it uses `Random.Range(289,292)`. If it equals `AF.User.ReadInt("user_data","storage")` it uses 292–295. Otherwise it uses 295–297, and the upper bounds are exclusive. The comment above already explains this in terms of how much is stored, but `part` hides that. I'll rename the local to `stored` and update both comparisons that use it.

This is a pure rename of a local variable. The ranges, the order of the checks, the `Speak` call and the `ChestTalk` coroutine all stay the same. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. Any existing check that the three storage states pick lines from the right index ranges should still pass unchanged.